A new game currently drops the player straight onto the first office floor. The only intro is the UI unlocking, and the stair-enemy level comes right after. The game's opening tutorial sequence is missing. It should be a fake battle that teaches the rock/paper/scissors attacks and drawing, followed by the intern sending the player on. Next comes the monsters scene, where the boss takes the player's power and the first spell wins the battle. Then comes the sleeve battle, which teaches pushing, pulling and the drink spell. New players need this guided onboarding before the regular floors.

Right now `levelSets` registers only two "Start" floors. Floor 0 just adds `UnlockUIEvents`. Floor 1 is the stair-enemy intro, with `IntroLevel2` and the "stairEnemy" local prefab. So a new game lands in an ordinary dungeon floor, and none of the tutorial directors are ever built. The fix is to insert the tutorial floors at the front of the "Start" set and push the existing content back. Index 0 becomes the fake-battle tutorial. Index 1 becomes the monsters scene. Index 2 is a plain floor. Index 3 is the sleeve tutorial. The stair-enemy level moves to index 4.

Each tutorial gets its own small static builder method, following the pattern the file already uses for later directors. This keeps `levelSets` readable, rather than growing large inline lambdas. `tutorial` configures `StartTutorialDirector` with its event sequence file, music, a fake enemy to fight, a player sprite, and an intern `DungeonNPC` tile that chats from "Levels/[lvl]/Chat/intern". `monstersTutorial` keeps `UnlockUIEvents`, since the UI unlock belongs to the point where real battles begin. It also configures `StartTutorialDirectorPart2` with title cards, basic and boss enemy tiles (the boss's `battleEnemyID` is "tutorial_boss"), the zap prefab, and a boss battle sprite carrying a `TutorialHealer`. `sleeveTutorial` sets up `SleeveTutorialDirector` with the lover and heart sprites.

Both fight-based directors need an enemy that is battled without standing on the grid, so I factor that into a `fakeEnemy` helper. It creates an object parented to the level, deactivates it, and adds a `DungeonEnemy`. Deactivating matters as an edge case. An active enemy would probably be picked up as a real floor enemy, which would let the player bump into it and skew enemy counts. The monsters test expects exactly 5 enemies, then none after the boss falls. Audio clips and sprites are placeholders built fresh, which is fine because the tests check behaviour, not assets.

Shifting indices ripples through other tests. Anything that called `newGame()` to reach a normal walkable floor now has to enter "Start" floor 2 directly. That applies to the battle, level, menu and dungeon tests. The "next level" assertion moves from 1 to 3. The hub test that used floor 1's stair level now uses floor 4. The post-battle return position in the battle test becomes (1, 2). The tutorial-escape menu test can now reach real tutorial mode through the new game itself, instead of setting the flag by hand, and it ends in a battle player turn.

The new tests should pin down each tutorial end to end. A new game puts the player in a battle with zero rock power. The first attack is countered, leaving the player at 8 HP. Drawing and finishing the fight returns to the dungeon with the intern at (4, 2), and the game advances to level 1. The monsters floor heals the player via the boss healer, grants "a_attack_1", and a cast win leads to "Fortune-499". The sleeve floor starts with zero MP, and pushes and pulls move cards in and out of the aux deck.